Enemies misbehave in two situations. An enemy that is asleep but has no sleeping effect attached still runs its steering, although sleep should stop all movement. A cornered enemy whose candidate steps are all obstructed heads toward the world origin. Both should stay put.

Today LateUpdate returns early only when mSleeping is true and mSleepingFX is non-null. When the effect is missing, a sleeping enemy falls through to the steering code, which contradicts the comment above it. I want being asleep alone to decide the early return, with the effect's position updated only when it exists. That keeps the null guard and stops steering in both cases. Clearing the sleep flag when no effect exists would be wrong, because the enemy really is asleep.

In the step-selection routine, result starts as Vector3.zero before the loop over steps. If no step is accepted, the caller gets the world origin as the target, so a cornered enemy runs toward the origin. Seeding result with point instead means the enemy keeps its current target and stays put. A test should check that a sleeping enemy with no sleeping effect does not steer, and that the routine returns the input point when every step is obstructed.